The PhoneMonitor tests each wait a flat five seconds for a state. That is too loose to prove the right thing. The call check in particular could pass because a regular poll happened to catch the call, not because the explicit refresh did. The waits should be tight enough that each test checks what it claims to.

Right now TestPhone.WaitFor polls every 50 ms and gives up after a hard-coded five seconds. Every helper in PhoneMonitorTests uses it, including the Health helper and the wait for InCall after RefreshNow. The trouble is the call case. The test wants to show that RefreshNow publishes the new call right away. With a five-second window, though, the monitor's ordinary poll could deliver it, depending on how slow the poll interval configured for the test really is. I still need to check that interval. So the test can pass without really testing the refresh.

I'll give WaitFor an optional seconds parameter that defaults to 5, so other callers behave the same. The InCall wait gets two seconds, with a comment explaining it sits well inside the slow poll interval. The Health waits get three, which is still generous for connecting and online transitions. A separate helper only for refresh would duplicate the polling loop, so I'm not doing that. The wait for InCall should keep passing when RefreshNow works. If RefreshNow stops doing anything, it should time out, unless the poll interval is shorter than these windows.